In the views list, clicking the delete icon on a selected view never asks to delete it, and arrowing up or down puts the app in View mode on the "New" entry but not on real saved views. Deleting and keyboard browsing of views should both work.

The delete branch compares the clicked Path's Name with Resources.DeleteView. That same resource is the confirmation text passed to MessageBox.Show, so it is a human-readable sentence, probably localized. It can never equal an element name, so the prompt never appears. I keep using the sentence for the dialog. For the name check I compare against a separate resource holding the icon's element name. I still need to confirm it matches the Name given to the Path in the markup. The ChangesEnabled() guard and the Cancel default stay as they are.

In ViewsListView_KeyUp the condition is inverted. Landing on the "New" entry sets AlarmAllowed to false, disables the save button and sets Mode to View. A saved view gets none of that. Flipping the comparison to "not equal" makes arrow navigation match choosing a saved view. A test should check that arrowing onto "New" leaves the mode alone, that arrowing onto a saved view sets ApplicationMode.View, and that clicking the delete icon on a selected item brings up the prompt.